The EarFun controller still uses the old shared state and result names, while the rest of the codebase has moved to the new ones. The Edifier controller, for example, now records replies as Read, pushes as Event and unconfirmed writes as OptimisticWrite. EarFun should use the same vocabulary for state sources, battery components, toggles and source devices. Its failures should also say what actually went wrong: a refused command, an unsupported action, a malformed reply or a stale list. Today every one of these comes back as InvalidResponse, so apps cannot tell them apart.

Today the controller tags every piece of state with the old source names. Unsolicited frames in HandlePacket are applied as Notification, and query replies in Read, WriteToggle and WriteCodec are applied as Device. The paired-source list is published as Device. The flat startup equalizer is tagged Discovery, and the equalizer that SetEqualizer writes is tagged Controller. The other controllers now use a smaller set. A reply to a query is Read, a push is Event, and a value we set ourselves without readback is OptimisticWrite. I am mapping EarFun onto that set so an app reading the Source field sees the same meaning for every brand. The flat curve is not something the buds reported, so OptimisticWrite fits it better than Read. The same goes for the written curve, which is sent without confirmation.

The bigger behavioural point is CommandStatus. Almost every failure here returns InvalidResponse, so callers cannot tell the cases apart. I am splitting them by what the code actually knows. A stale paired-device list in MultiConnectAsync becomes Failed. Disconnecting this PC, which has to happen through Windows, becomes Unsupported. Trying to connect a third source, or the buds not reporting the requested host state, becomes Rejected. WriteConfirmed becomes Rejected both when the acknowledgement carries a non-zero payload and when readbacks answered with a different value. A refresh read that returns nothing on a still-open session becomes MalformedResponse, because the buds answered something Apply would not accept. TimedOut and NotSupported stay where they are.

The rest is renaming to match the shared enums. LeftEarbud, RightEarbud and ChargingCase become Left, Right and Case. Headphones file their single level under Left, which is what Edifier already does. The toggles GameMode, DualConnection and WearDetection become GamingMode, DualDeviceConnection and InEarDetection. The codec toggle Custom becomes Ldac in SetDual and WriteCodec. EarFunSettings.CodecBits is keyed by toggle and probably needs the same rename; I still need to check it.

SourceDevice now takes a numeric status, and I pass 2 for connected and 0 otherwise. I need to confirm those numbers match what SourceDevice.IsConnected expects, because MultiConnectAsync relies on it. GestureAction.Unknown no longer seems to exist, so I compare against default(GestureAction). That only works if the zero value really means unknown, which I have to check before relying on the 0x11 fallback. The MultiConnectOperation.QueryStatus guard also goes. If that member still exists, a query would be treated as a disconnect, so this needs a look too.

The check on the acknowledgement payload in WriteConfirmed uses a collection expression inside SequenceEqual. I cast it to ReadOnlySpan<byte> so overload resolution is unambiguous. Its meaning is unchanged: empty or a single zero byte is accepted on non-Gaia models. The Gaia, Tw700 and dual-restart branches keep their logic. Only the names they publish under change.

Tests should pin down several things:
- A pushed frame stores state with source Event, and a queried one with Read.
- Battery payloads land under Left, Right and Case, with the Tw700 case charging bit intact.
- Each MultiConnectAsync refusal carries its new status: Failed for a vanished source, Unsupported for disconnecting this host, Rejected for a third connection or no confirmation from the buds.
- A non-zero acknowledgement gives Rejected.
- A failed refresh read on an open session gives MalformedResponse.
- Enabling Ldac while dual connection is on clears dual first.